Values stored in a BasPar parameter string do not read back as they were written. A boolean saved as true is stored as "1" but reads back as false. A date saved with a time (e.g. 2024.05.06 07:08) reads back as null or the default date. Typed reads should return the same bool and DateTime values that were put in, so stored settings survive a round trip.

BasParHelper.Parse is the typed reader. For bool, it returns true only when bool.TryParse succeeds on text like "True". For DateTime and DateTime?, it accepts only the exact format "yyyy.MM.dd". The writer, adhPutItem, stores booleans as "1" or "0", and stores dates as "yyyy.MM.dd HH:mm" whenever the minute is non-zero. So a bool written as true reads back false, and any date stored with its time becomes null or default(DateTime). The fix is on the reading side. I treat "1" as true and keep the bool.TryParse path, so existing "True" text still reads true. For dates, TryParseExact takes an array of formats, so I pass both "yyyy.MM.dd" and "yyyy.MM.dd HH:mm" rather than switching to loose DateTime.TryParse. Loose parsing would depend on culture and accept shapes the writer never produces. Unparsable text still gives null for DateTime?, default for DateTime, and 0 for int. "0" still reads false.

The writer needs a matching fix. It currently drops the time whenever the minute is zero, so 07:00 is lost. It should keep the time whenever either the hour or the minute is non-zero. In the same area, adhGetItem matches tag names by substring, so "Filter" matches inside "FilterBenutzer". It also fails when the last item has no trailing "~". Tests should pin down "1" reading as true, a "HH:mm" value parsing to the exact DateTime, bad text giving null, and 07:00 being stored with its time.